The evaluation engine's data class derives from EntityData but keeps its own private copies of things EntityData already models. Its rest periods sit in a separate list, so EntityData's RestPeriods stays empty. Its week type stores its own start, end and weekly rest instead of being a Week. Its rest and rest-list types carry their own copies of the preceding-end, previous-rest, place-lookup and rests-in-a-week logic. The evaluation's rests and weeks should be the shared RestPeriod and Week data, with the same results, so the two views cannot drift apart.

Today 독 keeps a private 휴식목록 of type 뎁 and returns it from 돏(). The inherited RestPeriods is never filled. 덿 is a standalone class. It holds 시작시각 and 끝시각, with the end set to start plus seven days, and a 주휴식 field for its weekly rest. 덲 and 뎁 each implement their own versions of logic that RestPeriod and RestPeriodList probably already provide. My plan is to make the norm constructor create a 뎁 and assign it to RestPeriods, and have 돏() cast RestPeriods back to 뎁. 덿 will derive from Week and read and write Start, End and WeeklyRest. 덲 will derive from RestPeriod, and 뎁 from RestPeriodList, each delegating to the shared helpers.

The parameterless 독 constructor currently calls base(null) and would skip the new RestPeriods setup, leaving 돏() returning null. It has to chain to this(null) instead. Keeping a separate field and syncing it into RestPeriods would only recreate the duplication. EntityData's Weeks and Places still stay empty because the engine's weeks and days remain its own lists, so the class comment needs updating. I still need to confirm that Week's constructor sets End to start plus seven days, as 덿 did.

The old helpers considered only 덲 instances. GetPrevious is cast with `as`, and 뎜() reads WeeklyRest with `as`, so a foreign type quietly yields null. The week query, though, hard-casts with ConvertAll, so any non-덲 entry in the list would throw where it used to be filtered out. GetStartingAfter must also keep the exact bounds: start strictly after the week's start and at or before its end. Tests should pin down several things. Both constructors should give a non-null 돏(). A new week should end seven days after it starts, and the setters should round-trip. Rests exactly at a week's start and end should fall on the right side. The preceding end should fall back to the data start, and never land later than the rest's own start.